The test that edits a queued email and saves it back never opens the recipients dialog. It skips the real flow by stuffing a Cc entry straight into a hidden list. So the path where a user picks a person from the family database and adds their business address as a Cc has no coverage. Under Mono this flow also hangs. The recipients dialog only hides itself when closed, and that does not end ShowDialog. I want the edit test to drive the real recipients and Add dialogs against a family database that holds a real person. It should confirm the chosen address ends up in the Cc line and that no dialog errors occur.

Today the test fixture writes Email_Setup.dat with an empty field where the family database path belongs, so the email editor has nobody to offer when a user opens the recipients dialog. The edit test works around this by pushing "Ann Lee" straight into the List_CC of the default Email_Edit_Names form. That proves nothing about the Add dialog or how a picked address travels back to Email_Edit. I want the fixture to be able to point at a real database. The QueueFolder constructor gets an optional database argument that fills that slot, left empty by default so the other tests keep their current setup. There is also a shared helper that copies the master SOLTEREL_Family.Pas the build places beside the tests into a uniquely named temp file. Through OleDb it inserts one person, Ann, with surname Lee, a personal email and a business email. Copying keeps the master untouched and lets tests run side by side.

The harder problem is in the Dialogs helper. Its timer tick finds the topmost settled form and runs the registered step right inside the tick. When that step clicks something that calls ShowDialog, the tick does not return until the new dialog closes. The timer never fires again to drive the nested dialog, so Email_Edit opening Email_Edit_Names, which then opens Email_Edit_Names_Add, would deadlock. The fix is to hand the step to f.BeginInvoke. The tick returns at once, the step runs from the message loop, and later ticks keep driving whatever modal forms it opens. Failures are still caught and kept in _failure, and the form is still closed. The form is added to _done before the step is queued, so a second tick cannot queue it twice.

I also need btn_close on Email_Edit_Names to call Close instead of Hide. Under Mono, hiding does not end ShowDialog. The FormClosing handler on that form probably cancels the close and hides it, which keeps the instance alive the way Hide did. That still needs a look so the default instance stays reusable.

In the test, the Add step should first assert that Available_Names shows "Lee Ann". That checks the database really loaded. It then picks the second address in Email_address, which is the business one, chooses the Cc radio button, and confirms. The Names step confirms and closes. Back in Email_Edit, clicking the recipient button should leave "ann@work.example" in label_cc.

After the save, the test should check that d.Errors stays empty. That way any unexpected dialog along the chain shows up as a failure rather than a silent close.